The code that builds temperature-compensation converters and easy-calibration data by interpolating across cable lengths is cluttered with casts that no longer do anything. Every clone of the configuration key is re-cast to the key interface it already has, and every interpolated coefficient is explicitly cast to float. These casts hide what the code actually relies on and invite warnings from analyzers. I want this code free of the redundant conversions, with the same results as today and the caller's key left unmodified.

The converter-building code works the same way in both places I'm touching. It clones the incoming `speedyKey` up to three times, sets a different `SystemCableLength` on each clone, and looks up the stored data for each length. For the temperature-compensation path it then builds a `TemperatureCompensationConverter` whose `Kfactor0` through `Kfactor3`, `A0m`/`A1m`/`A2m` and `A0n`/`A1n`/`A2n` come from `GetInterpolationValue(...).ValueY`. That call takes the three cable lengths and their values, and interpolates at `speedyKey.SystemCableLength`. The easy-calibration path does the same cloning and then matches each clone with `MatchesSelection`. Each clone is written as `speedyKey.Clone() as ISpeedyCfgDataKey`, and each coefficient is wrapped in `(float)`.

Both casts are noise given the types the rest of the project already uses. Since nothing outside this code is changing, `Clone()` must already return something assignable to `ISpeedyCfgDataKey`. If it didn't, dropping the `as` wouldn't compile. That makes the `as` a no-op at best. At worst it suggests a null result that can never happen, which makes a reader wonder whether a null check is missing. Writing the plain call states the real contract. If a mismatch were ever introduced, it would surface as a compile error instead of a silent null and a later `NullReferenceException` when `SystemCableLength` is set.

The `(float)` casts need more care, because removing a numeric cast is only harmless if it was truly redundant. If `ValueY` is already `float`, the result is identical. The case I must rule out is `ValueY` being `double` while the properties are also `double`. There the cast narrows to single precision and widens back, so removing it would quietly change the coefficients. I'll confirm the declared types of `ValueY` and the `Kfactor*`/`A*` properties before removing anything. The comment above the construction mentions values being narrowed to float. I'll reread it and reword it if it describes the explicit cast, not where the narrowing really happens.

I considered keeping the casts with a suppression, or introducing a typed clone helper. Both add machinery for no benefit when the existing `Clone()` signature already says what's needed. Simply removing the conversions is the smallest change that makes the code match its types.

The behaviour the comments stress must survive. Each point still gets its own independent clone, so assigning `SystemCableLength` on `tempKeyParam0`, `tempKeyParam1` and `tempKeyParam2` never touches `speedyKey`. The final interpolation target still reads the caller's original length. The branch on `2 < count`, which uses the first three lengths in the order the query returned them, is untouched. So is the lookup via `easyCalibrationSets.SelectMany(...).FirstOrDefault(...)`. The only things that go away are the conversions, and I don't expect changes elsewhere. Other places in the project probably use the same `Clone() as` pattern, and it's worth a look for consistency, but that isn't required here.

A test should pin down three things. First, the interpolated coefficients for a known set of three cable lengths come out bit-for-bit the same as before. Second, `speedyKey.SystemCableLength` is unchanged after either converter is built. Third, the three clones are distinct instances carrying their respective lengths, so each lookup matches the intended entry. If the types turn out to be `double` throughout, the first test is what will catch a precision shift.